When a mission reward gives the player an item they do not already hold, the local item list never picks it up. Only items already held locally get updated. Newly granted items should show up in the local inventory right after the reward is received.

Right now the reward handler walks over each entry in `listL_ItemList` from `MC_GameData`. For each one it scans `listDestItemList` and replaces every row with a matching `ITEM_ID`. The inner loop has no break, so duplicate rows with the same ID all get replaced. If nothing matches, the entry is simply dropped, which is why items the player never had before go missing until some other sync runs.

I'll keep the replace-all behaviour as it is. I'll track whether the inner loop found any match, and if it found none, append the incoming row to `listDestItemList`. I'm not switching to a dictionary or adding a break, because that would change how existing duplicate rows are handled. Appending changes the count of `listDestItemList`, but `jMax` is captured anew for each outer iteration, so the new rows are compared against later incoming items too. That means a second incoming entry with the same ID would replace the row appended for the first, not be added twice. A test should cover receiving a new item, an existing item, and a mix of both.